The level-boost menu's visibility in the bush's purchase display is decided in two separate, scattered checks on the same value. Please make it one clear show-or-hide decision so it is easier to read and maintain, with no change in what players see.

Right now the menu logic tests levelBoost[itemOrder] twice. First, if it is zero and Custom.custom.levelBoostAnimation is not playing, levelBoostMenu is deactivated. Then purchaseButton is activated. Then, if the boost is non-zero, the menu is shown and levelBoostLabel gets "+" plus the boost value. The two conditions exclude each other, but splitting them around the purchase-button line hides that.

I'll merge them into one if/else-if on the boost value. Non-zero shows the menu and sets the label. Otherwise the menu is hidden only when the animation isn't playing, so a running boost animation still isn't cut off. The purchase button is activated before this block rather than between the two checks. Those calls look unrelated, so behaviour should stay the same, though that is worth confirming. A test should check three cases: a non-zero boost shows the menu and label, a zero boost hides it, and a zero boost during the animation leaves it alone.